Some local variable names in the lock-mass correction code of WatersRawFolderReaderService misdescribe what they hold. The linear interpolator between two control points is called `bounds`. The filtered collection of samples near the lock mass is called `isInterestingPoint`, which reads like a boolean. These names make the code harder to follow and review. Rename them so they describe their contents, with no change in behaviour.

The correction lookup finds the two knots around a retention time. From the previous and next control points it builds a `LinearInterpolator` and calls `Intensity` on the retention time in minutes, but the variable is named `bounds`, as if it held a range. I'm renaming it `interpolator`. In `FindPeakMz`, `isInterestingPoint` holds the lazy `Where` sequence of samples within 0.3 of the lock-mass m/z. It's a plural collection, not a predicate, so it becomes `interestingPoints`. This is only a rename. I'm deliberately not touching the logic, including the fact that the sequence is enumerated twice: once for the maximum intensity and once for the closest sample above 10% of that maximum. Materialising it or fusing the loops would be a separate behavioural decision. Both names are locals, so nothing outside the methods depends on them.

This is part of a broader naming cleanup. Another file's peak-finding code calls `trace.TurningPointIntensityIntensity`, and that call site is being updated to `TurningPointIntensity`. That means the trace method's declaration and any other callers probably change too and need checking so everything still compiles. No new test is needed beyond the existing ones still passing. If there is coverage for interpolation between knots and for peak m/z selection, it should produce identical results before and after.